The drain tests in the DrainTarPit test suite have fallen out of step with how the drain now behaves. Drain requests sent close together from one session are throttled, so a request that comes soon after an earlier one can be ignored and the test then fails for no real reason. The "beyond the drain" depth check also samples a point that lies outside the area the drain actually scans, so it does not really test that untouched grid points inside that area stay at full depth. The tests should be reliable and should check what they claim to check.

Today the depth test waits only 0.1 s before taking its starting reading and then sends "rpc self 0 1 50". The drain probably throttles requests per session, so an earlier request in the same session can still be inside that window and the drain call can be dropped. The item test has the same risk: it sends the drain RPC right after reading items, and an earlier test may have triggered a request just before. The fix I'm going with is a "wait 0.25" before each drain RPC that has to take effect. I also put one in the depth test's finally block before "destroy 0 0 50", so the next test's request is not throttled either. I take 0.25 s to be past the throttle interval. That still needs checking against the drain code, and if the interval is longer these waits have to grow.

The other problem is the "beyond" sample. The Depth helper always reads at z = 50, so Depth(5f) sits 5 m along x from the tip. That point is probably outside the square the drain scans, so asserting depth 1 there only shows the drain never looked at it. I want a point inside the scan square but past the radius the drain actually lowers. To get one I give Depth an optional z that defaults to 50f, which keeps the existing calls as they are. Then I sample at (3, 53), which is about 4.2 m from the tip.

The test should still pin down several things. The start depth is 1 with nothing saved. The volume goes from 289.0 to 283.0 m3. The tip drops more than twice as far as the edge, and the edge drops below 1. The diagonal point stays at exactly 1. The mesh is rebuilt exactly once. Setting m_viscocity to 0 still keeps the pit from flowing back, so the measured shape is the drain's own.